When scrolling the category list, row icons sometimes come out wrong. A recycled row can keep showing the icon of the row it held before, or a slow download can finish late and drop one category's icon onto a row that now shows a different category. Each row should show only its own icon, with the placeholder shown until that icon is ready.

Right now, in this adapter's GetView, a row whose icon has no cached bytes starts a Task that downloads the icon. The result is posted to the UI thread through parent.Post, which sets it on holder.IconImageView with no further checks. The view is not cleared before the download starts, so while it is in flight a recycled view still shows its old bitmap. Also, because the holder is reused, a late callback can overwrite the icon of whatever row now owns that view. The fix is to record the row's identity on the view at bind time. I'll store Tasks[position].TreeNodeId.ToString() in IconImageView.Tag on every bind, set the placeholder before starting the download, and have the posted callback set the bitmap only if the Tag still matches that row's id.

I'll use the icon view's own Tag, not another view's. Here that is fine because nothing else seems to use IconImageView.Tag. The task tree adapter is getting the same treatment, and it compares against its ButtonTextView tag. That tag holds the TreeNodeId and is read by the fragment's click handler. A test should scroll fast over uncached icons and check that no row ever shows another row's bitmap.